The booster remaining-time label in the buff panel breaks when the stored booster end date is unset or holds out-of-range values: building the date fails before the label is updated. It should degrade gracefully and count down exactly as the active buff list does.

Right now the controller builds a DateTime directly from the fields of UserDataManager.Instance.BoosterEndDate: m_Year, m_nMonth, m_Day, m_Hour, m_Minute and m_Second. It then subtracts DateTime.Now to get Seconds. The DateTime constructor throws on out-of-range parts such as month or day 0, which is what an unset or default end date likely holds. When that happens, Seconds and Label_NowBuffRemainTime are never set. The comment says this countdown should match the active buff list, yet it uses its own hand-rolled conversion.

Instead of adding a local try/catch or range checks, I'll route the conversion through TownBuffManager.ToDateTime and pass DateTime.Now as the fallback. This keeps one conversion path for both displays. If ToDateTime returns the fallback for an invalid date, Seconds becomes zero. I still need to confirm how it handles each bad field. A test should check two things: an unset end date shows zero without throwing, and a stored 3600 shows 3500 at 100 seconds after login.